The local variable in both DownloadString overloads is misspelled as "webclinet". Other spots across the codebase have similar typos, such as "monthesNames", "reserverWp", "strFiltres", "Raws" and "isAuthSucces". Correct the spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

Each of the two DownloadString overloads, one taking a string and one a Uri, creates a short-lived WebClient inside a using block. It copies over Proxy and Encoding, sets BaseAddress from the address, and returns that client's DownloadString result. The local is named "webclinet", which is a typo for webClient. Nothing is broken, but the name looks wrong and will not turn up in a search for "webClient". I rename it to webClient in both overloads, keeping the lower-camel style used by the other locals. Only the local changes. The `new public` modifiers, the initializer contents and the return calls all stay the same.

This is part of a wider spelling cleanup. In the same pass, monthesNames becomes monthNames, reserverWp becomes reserveWp (including its comment), strFiltres becomes strFilters, the various *Raws become *Rows, and isAuthSucces becomes isAuthSuccess. All of these are method-local names, so no callers are affected. The only real risk is missing an occurrence, which the compiler would catch. No new test is needed. Existing tests, if any cover DownloadString, should pass unchanged.